When a database write inside a transaction fails, the catch block rolls the transaction back but swallows the exception. Callers see no error and cannot tell that nothing was saved. Failures should reach the caller after the rollback. Separately, a second command that reuses the same command object should run without error.

The catch block in this method checks whether m_Command has a transaction and rolls it back by name. The name comes from m.a(...), which I treat as an opaque lookup. Then the block simply ends. The exception is lost, the finally block runs, and the method returns as if it had succeeded. The same pattern appears in several sibling classes, so I am making the same fix in each. A bare throw after the rollback passes the original exception and stack trace on, and the finally cleanup still runs. Wrapping it in a new exception would add nothing, and I don't want to change return types to carry an error flag.

Further down, m_Command is reused. It runs ExecuteScalar to compute the next number, then gets a new CommandText and more parameters added. Any parameters from the first query are probably still attached. That can cause duplicate-name errors, which the catch would now surface. So I clear Parameters before adding the new ones.

Tests should check three things. A forced failure propagates to the caller. The transaction is rolled back. The second insert runs cleanly with exactly its own parameters. Callers that relied on silent failure probably need a look.